The player object has no position of its own and never follows the swarm, so anything that measures distance from the player gets a meaningless value. The spike plant's relax sound, which fades by player distance, is an example. The player should always stand where the goo leading the swarm is.

Right now ThirdPersonController holds only the static matteLeft flag and the code that places the swarm on its starting checkpoint. Nothing keeps the player's transform in step with the goos. Code that finds the player by its "Player" tag and reads its position therefore sees a fixed point. That is probably why the relax sound of SpikePlant_Animated, which fades by the player's distance, never goes away, and probably why the touch point the UI places via the player misbehaves. I'll copy ScriptPlayer.Controls.MainGoo's position onto the player every frame. I'm using LateUpdate so the goos have moved before the copy. Following the leading goo seems better than computing a swarm centroid, since MainGoo already stands for the swarm elsewhere.

Edge cases: Controls may not exist yet, and MainGoo can be null after the last goo dies, so both need a null check that leaves the position untouched. The test scene needs a tagged Player with this controller attached. The tests should pin down that the relax sound object disappears after the attack, and that placing the touch point throws no exceptions.